Gradient navigation buttons fail when the page runs under Mono and posts back. The button's background styling is stored in a form that Mono's style collection cannot read back from view state. As a result the postback breaks, or the button loses its shading. The buttons need to keep their from/until gradient across postbacks on Mono. The existing IE filter and the CSS3 PIE fallback must keep working as they do now.

Right now the button builds one long string. It holds the -webkit-gradient form, the -webkit/-moz/-ms/-o prefixed linear-gradient forms and the unprefixed linear-gradient, each written as its own "background: ...;" declaration. All of that goes in as the value of a single "background" entry through Me.Style.Add. Even the first piece has a "background:" prefix though the key already supplies it, and every later piece carries its own name too, with a semicolon ending all but the last. So the value is really a chain of repeated background declarations tucked inside one property. Browsers cope because they keep the last form they can parse. Mono's CssStyleCollection, though, has to parse the serialized style when it restores view state on postback, and those repeated "background" declarations are what it can't read back.

The fix I'm taking is to set "background" to a single linear-gradient built from _style.pBackgroundColorFrom and _style.pBackgroundColorUntil, so the key holds one clean value. I could instead emit each prefixed form under its own key. But the collection is keyed by property name, so repeated "background" entries would probably overwrite one another and run into the same problem. The cost is that older engines that only understood the prefixed syntax lose the gradient. The "-pie-background" entry and the DXImageTransform "filter" entry stay as they are and still cover legacy IE. A test should render the button, round-trip its view state through a postback, and check that the background style comes back as exactly the one linear-gradient with both colours. The -pie-background and filter values should also survive unchanged.